The test-scene builders put characters together by hand, and every builder carries its own copy of the same setup. The player in LevelScene and the rat in LevelEnemies each build the same rigidbody, capsule, Animation and friction scripts. Each has its own copy of the child-part helper and its own copy of the blank-clip filler, and LevelWorld and the enemy test bases have further copies of the part helper. These copies have already started to drift apart. Builders should share one definition of a character's base, its parts and its blank clips, so that a change in one place applies to every character.

Today LevelScene.Player builds its root inline. It creates a GameObject tagged "Player", adds a Rigidbody of mass 1 with Z position and rotation frozen, and a CapsuleCollider with center 0.9, height 1.8 and radius 0.4. It then adds an Animation, CharacterScriptMng, StopFrictionDrag and ForceFriction. LevelEnemies.Rat repeats the same steps with tag "Rat", height 0.8, radius 0.3 and center 0.4. Both builders define a local Part closure that parents a new GameObject to the root. Both also have a private Clips(Component, Animation) that the caller runs over every MonoBehaviour in the hierarchy. LevelWorld has its own private Part(character, …). EnemyMoreWorld and EnemyRuleCreatureTests each write the same parenting code again.

The copies are nearly the same but not quite. The player's Clips wraps its work in a positive type check, while the rat's version uses `continue`. The collider centre is written out as a literal in each builder, even though it always equals half the height. So nothing forces the builders to stay alike, and each new character makes one more copy.

I plan to put three public statics on LevelScene, since it already builds the player and the other builders already depend on it. The first is a character-root builder taking name, tag, position, height and radius, which sets the centre to height / 2. For the player that gives 0.9, and for the rat 0.4, so both come out as before. The second is Part(root, name, types). The third is Clips(root), which fetches the Animation itself and walks GetComponentsInChildren<MonoBehaviour>, so callers no longer loop themselves. I could make Clips take the Animation as a parameter, but every caller passes the root's own Animation, so looking it up inside is simpler. I keep the local Part closures in Player and Rat as one-line forwards, so the many Part("…") calls further down need no changes.

Ordering needs care. In Player, the shared builder adds CharacterScriptMng and the friction scripts before MeshRenderer and Shadow, where before they came after. These are all on the root, or in Shadow's case a child, and Clips still runs last over the whole hierarchy. I expect no behaviour to depend on that order, but it is worth a glance at any Awake that looks for a sibling. Clips keeps its rules. It fills only null AnimationClip public fields, names the blank clip after the type and field, and adds a clip only when the Animation has no clip of that name yet. Player no longer holds a local `anim`, so I should make sure nothing else in the method used it.

In the other builders, LevelEnemies drops its Clips and its now-unused System.Reflection import. LevelWorld.Equip switches to LevelScene.Part and loses its private copy. EnemyMoreWorld keeps its protected Part signature for its subclasses but forwards it to the shared helper. The flying-eye closure in EnemyRuleCreatureTests does the same.

Tests should check that the player and the rat still come out as before. That means the tag, the collider height, radius and centre, the Rigidbody constraints, and that the Animation, CharacterScriptMng and friction components are all present. They should also check that every public AnimationClip field on the character's scripts is non-null afterwards and has a clip of the same name in the root's Animation. Running Clips twice should add no duplicate clips, and a clip already set on a field should be kept as it is.